When a package is saved from the Library Manager, the mount type recorded in the database is whatever position the chosen entry holds in the mount-type drop-down. It is not the code of that mount type. If the list order and the mount-type codes ever disagree, packages get the wrong mount type, and parts that match on that code will not line up. Saving should record the code of the mount type the user picked, whatever order the list shows.

Today GetAllMountTypesForDisplay fills cboBoxSelectPackage_MountType with MountTypes.ThroughHole and then MountTypes.SurfaceMount. The save path casts SelectedIndex to a byte and stores it as MountType_. The comments admit the stored value depends on insertion order (0 through-hole, 1 surface mount). So the stored code is a coincidence of list position, not the enum's own value. Other data, such as the seeded EVM designs' capacitors, is keyed by the real mount-type codes, and I want saved packages to agree with that. The combo items are boxed MountTypes values, so I can unbox SelectedItem to MountTypes and cast that to byte. The stored code then comes from the enum itself, and reordering the list, or adding an entry in the middle, cannot change it. I could pin the order with a lookup table instead, but that only moves the hidden coupling somewhere else.

SelectedIndex is set to 0 when the list is filled, so SelectedItem should not be null on save. The unbox would throw if it were, which is probably better than silently writing 0. The region code still uses SelectedIndex and still depends on GetAllRegionsForDisplay's order. I'm leaving that alone and rewording the comment to say so. The order-warning comment in GetAllMountTypesForDisplay no longer applies and goes. A test should save a surface-mount package and check that the stored byte equals (byte)MountTypes.SurfaceMount, not the item's position.